The object factory methods that build blocks, the hammer, the heavy stone block, cannonballs and plasma fire all reach the physics body through a repeated "treat this as a CollisionPrimitive" cast before setting mass or the inertia tensor. The casts are noise: they make each short factory method hard to read and suggest, wrongly, that Box and Sphere cannot reach their body directly. These methods should read plainly, with the same masses and inertia tensors as today, so that maintainers adding new object types copy a clean pattern rather than the clutter.

Each factory method here creates a Box or Sphere, then writes to the physics body by first casting the result with `as CollisionPrimitive` and reading `.Body`. For boxes, it sets `Body.Mass` to the given mass (or a fixed 10 or 1000), builds a `Matrix3`, fills it with `SetBlockInertiaTensor` from `HalfSize` and the mass, and passes it to `Body.SetInertiaTensor`. The cannonball and plasma fire only set the mass, to 40 and 60. The cast appears up to three times per method and adds nothing visible to the logic.

The cast looks redundant. `Box` and `Sphere` are probably subclasses of `CollisionPrimitive`, so `Body` should already be reachable on the typed variable. Before dropping the cast I need to look at `Box` and `Sphere` to confirm neither declares its own `Body` member hiding the base one; if one did, going through the base type and going through the derived type would reach different things, and this would stop being a pure tidy-up. With no shadowing, `retVal.Body` binds to the same member the cast reaches, and because the static type already guarantees the conversion, the `as` could never have produced null anyway. So I am simply removing clutter, not changing what happens.

I am not adding a helper that sets mass and inertia together, even though the three box methods repeat the same sequence. That is a bigger restructuring, and keeping this step to a plain rewrite of member access makes it easy to check by eye. The `IgnoreCamera` assignment on the stone block and the `CreateSphere` calls remain as they are, as do all the mass values and the order of operations; the tensor is still computed from `Body.Mass` after the mass is set, so it matches the new mass. No other file needs to change, because nothing about the types' public surface is altered.

A test should pin down the observable physics state: that a block made with a given mass reports that mass on its body and carries an inertia tensor equal to one built by `SetBlockInertiaTensor` from its `HalfSize` and that mass; that the hammer and stone block report 10 and 1000 with matching tensors; and that the cannonball and plasma fire report 40 and 60. If those hold both before and after, the cleanup has not changed behaviour.